The buff cooldown overlay wraps the buff duration in an explicit float conversion every time it uses it. We want the duration read directly in the cooldown math, so this UI stays correct and readable if buff durations become fractional seconds.

In BuffFreezeUI, the buff duration sInfo.iBuffTime appears in three places. It is subtracted from mfTotalCD to find fMyCdAdvacne, which decides between state 0 and state 1. It sets mfCurTotalCd in the buff branch. It is subtracted again in case 2 when the total cooldown is recomputed. Each use carries a (float) cast. If the field is an integer, the cast is redundant, because C# widens int to float on its own in these expressions. If the field is probably becoming a float elsewhere, the cast does nothing at all. Either way, dropping the casts leaves the arithmetic and the fCD < fMyCdAdvacne comparison unchanged.

I keep the iBuffTime name and the field access as they are. Renaming the field is a wider change that belongs with its declaration. Wherever that declaration lives still needs a look, along with any other readers of iBuffTime. A test should check that a given fCD still chooses the same state and mfCurTotalCd. It should also cover a fractional buff time, to confirm it is not truncated.